The scenario setup in Main drops every object at a fixed x offset along the line: the book at 9, the jump box at 3, and the spider and its head at 6, with the player at 0. Those spacings are baked into one shared helper, so each level scenario inherits a layout it did not choose. I want the helper to create objects at their default position so each scenario places things itself. I also want the level checks to reach the player's CharacterMotor the way the game scripts do, by the "Player" tag, from a static context.

Right now Make takes a name, a tag and an x value. It creates the GameObject, sets its tag, moves it to (x, 0, 0) and adds a Collider. Every call in Main passes a hard-coded offset. The camera is made with 0 and then moved straight to (0, 3, -10), so its x argument never matters. The other offsets fix where the book, jump box and spider sit relative to the player, which ties every scenario to one arrangement. I drop the x parameter and the position line, so Make only names, tags and adds a Collider. A default parameter would also work, but it keeps the hard-coded layout available in the one place it shouldn't be. All call sites lose their third argument.

Edge cases. The camera keeps its explicit position assignment after Make, so it ends up exactly where it did before. SpiderHead was already at the same x as the spider before being parented. Now both start at the default position, so its relative offset should stay zero. The spawn point never went through Make and is unaffected. After this, everything made through Make starts at the default position, so the player, book, jump box and spider probably overlap at the start. Any scenario that depends on distance has to move objects itself, and I still need to look through the level checks for that.

In Level, Motor currently reads from the player field. I make it static and have it look up the object tagged "Player" and return its CharacterMotor. That way it sees the player the scene has now, the same way the scripts find it. A test should pin down that objects from Make start at the default position, that the camera still sits at (0, 3, -10), and that Motor returns the CharacterMotor on the tagged player.